The person locator no longer builds against the shared enums. It refers to a locator type, a progress type, anchor positions, an anchor distance logic and OCR engine types by names that those enums no longer carry. The format, invoice and trainable locators are being aligned with the current names as well. The person locator needs the same treatment so the extraction settings compile. Its behaviour should not change: the type it reports, its progress message, its anchor setup and its OCR profile validation (including the user-facing error texts) should all stay as they are.

Today the person locator reports `LocatorTypes.Person` as its type. `Execute` reports its start with `ProgressTypes.ExecuteLocator`. The anchor-based search builds two `LocatorAnchor` objects. The first, on "Van:|From:|Aan:|To:", uses `AnchorPositions.Right`. The second, on "Onderwerp:|Subject:", uses `AnchorDistanceLogic.Absolute` and `AnchorPositions.Left`. A second pass then adds `AnchorPositions.Bottom` to `Anchors[1]`. `Validate` checks the OCR profile's engine against `OcrEngineTypes.AdvancedEngine` for `AlwaysUseAbbyy` and `UseAdvancedIfNoTextExists`, and against `OnlyReadDocumentText` for `ExistingTextOnly`. All of these are names the enums no longer offer, so the file fails to compile.

The cause is the renamed enum members, not anything in the locator's logic. I want to map each old name onto its current counterpart the same way the sibling locators do, so every locator agrees. In the format and trainable locators the type names gain a "Locator" suffix, so this one becomes `PersonLocator`. Left maps to `E`, Right to `W`, Above to `S`, and the distance logics collapse to `Within` or `On`. For OCR, the advanced engine becomes `Abbyy` and existing-text-only becomes `ExistingText`. So Right becomes `W`, Left becomes `E`, and the appended Bottom becomes `N`. `Absolute` becomes `On`, and the two OCR checks use `Abbyy` and `ExistingText`.

For the progress type I choose `Normal`, as the invoice locator does for its step-progress report. The format and trainable locators moved their verbose reports to `Obsolete`. This message was a dedicated locator-execution report rather than a verbose one, so `Normal` fits better, and it keeps the message visible. I won't touch the wording of the progress message or of the validation errors. Users see "Advanced engine" and "Existing text only", and those labels should stay even though the enum member is now called `Abbyy`.

The compass mapping is the part I trust least. Left becoming `E` and Bottom becoming `N` probably means the new members describe where the value sits relative to the anchor, not where the anchor sits. I want to read the enum definition and the anchor matching code before I commit, so the subject anchor still finds text in the same place. The comment above `Anchors[1]` depends on the order of the `Add` calls, and renaming doesn't change that order. The index still points at the subject anchor.

Beyond this file, every remaining reference to the old member names has to move too. I still need to check persisted settings. These locators are serializable, and if stored profiles keep enum values by name, older files with `Person`, `Right` or `AdvancedEngine` may no longer load. If they are stored by number, the underlying values have to line up. That needs a look in the enum definitions and the serializer.

A test should pin down that `LocatorType` returns `PersonLocator`. It should check that `Validate` adds the "requires a profile with Ocr engine 'Advanced engine'" result when the profile is null, default, or uses a non-`Abbyy` engine, and that it stays silent for a proper `Abbyy` profile. It should check the same for `ExistingTextOnly` with `ExistingText`. A test of the anchor-based run should confirm that the second pass, which adds the extra position to the subject anchor, still extends the results from the first pass on a sample email-style document.